The header comment of the formation and playback tests is out of date. It lists only "formation and results" and gives bare job numbers for the fights. It should say which test classes actually open the stage, arena and bounty fights. The `Formation` helper also needs a short note on what it stands for, so readers do not chase stale references.

The header comment says the file covers formation and results, that the fights of 34, 37, 40 and 47 open it, and that it holds setup the feature screens' tests share. That framing is now misleading. The file is FormationAndPlaybackTests, so it covers the fight as well. The bare job numbers tell a reader nothing about where those fights are driven from. I plan to name the stage, arena and bounty fights and point at AdventureArenaRewardTests and BattleTests. I still need to check that those classes are where the fights open. I'll also call the shared pieces steps rather than setup.

The `Formation(battleType, souls)` helper sets `MainPlayer.mainPlayer.currentBattleType` and returns an EmBattleView. Its purpose isn't obvious from the name. I'll add a one-line comment saying it opens the formation the way a fight's button does when the formation was never loaded, through the controller message on the game core. This is comment-only, so behaviour and tests stay the same.